In the block that parses node data, the local holding the ship name is called nShipName. The "n" prefix marks integers elsewhere in the file, so the name suggests a number when the value is a string. Renaming it to match the file's naming convention stops readers from misreading its type.

The loop splits each entry into nodeData and gives every field a local with a type prefix. nNodeRef is an int and nShipId is a short, both parsed through Utils.FastParseInt. The third field, nodeData[2], is kept as a string but stored in nShipName. The "n" prefix wrongly hints at a parsed integer, and a reader could easily expect a FastParseInt call that does not exist. The "str" prefix is already used nearby, for example strData, so strShipName fits the file's convention.

This is only a rename within the local scope. The variable's one use is the assignment to btInfo.ShipName, and that has to follow the new name. Nothing else changes. The RetrieveTagFromReference call and its carry-over of nBTGroupTag stay the same, and so does the Dictionary.Add behaviour noted in the comments. No new test is needed. The existing parsing behaviour should simply still pass, with ShipName taking the third field unchanged.